The account transaction "EntryType" codes are described by several overlapping enumerations across the codebase. They use different names for the same kinds of entry. The CCS statement maker uses one set of names, the summary statement and fee generator use others, and some reports have their own. This makes it easy to compare against the wrong member, and hard to tell which kind of entry a statement row represents. I want every place that reads or filters transaction entry types to use one shared definition with consistent names. The statements must still show exactly the same rows and balances as today.

The statement maker builds its query against AccountTransactions with eEntryTypes.Fees. It selects every non-fee row, plus fee rows only where FeeGenerated is true, for the child and date range, ordered by TransDate. It then walks the rows with a Select Case on NumCheck(tr("EntryType")). Fees add to Balance and FamilyBalance, with any excursion shown as its own row first. Fees_Adjustment adds the amount as a fee. Family_Day_Care_Return is indented, shown as FeeRelief and subtracted. Payments, Preschool_CCS_Payment and CCS_Payment subtract as payments. Payment_Reversal sits in the Payments column but adds to the balance.

The problem is that eEntryTypes is one of several enums describing the same column, alongside EntryTypes, TransactionEntryTypes, EntryType and enmTransactionType. The summary statement and fee generator are moving to a single EntryTypes set with the names Payment, PaymentRefund, CCB, Surcharge, SurchargeRefund and StateFunding. This file should speak the same vocabulary, so that the detailed and summary statements cannot drift apart.

I am mapping each case by meaning rather than by old name. Fees stays Fees. The fee adjustment becomes Surcharge, since it adds to the amount owed. The family day care return becomes CCB, since it is the relief line subtracted in the FeeRelief column. Payments becomes Payment, and the reversal becomes PaymentRefund. The preschool payment becomes QKFS, and the CCS payment becomes StateFunding. Leaving eEntryTypes in place as an alias would keep two names per value and defeat the point, so I am switching the references outright.

The main risk is numeric. This code matches on the integer stored in the database. So each new member must carry the same value as the old one it replaces, or rows will silently fall through to another case or to none. The summary code's comments point to EntryType 4 for fee relief and 17 for state funding. I still need to confirm every pair against both enum definitions, not just those two. I also need a look at any other cases in this Select Case beyond the ones I am touching. Once nothing else refers to eEntryTypes, it can probably be deleted, but that needs a project-wide search first.

A test should build a statement for one child whose transactions include each entry type. It should check that each entry type lands in the right column with the right sign on Balance and FamilyBalance. It should also check that non-generated fee rows stay excluded by the query. Comparing the output with what the current code produces for the same data would pin the behaviour down.